The public wrapper methods in the iutility namespace that forward to AutoCAD and ZWCAD native calls (post command, get/set system variable, getenv, set text style) use meaningless parameter names such as p, p_2 and sbST. Anyone reading the code, or seeing the names in IntelliSense or in calls with named arguments, cannot tell what each argument is meant to be. Please give these parameters descriptive names that say what they carry: a command string, a variable name, a value, a style name, a result buffer. Behaviour must stay exactly as it is now.

Each of these wrappers takes a string and sometimes a StringBuilder or double, then forwards it to a native entry point. InvokeacedPostCommand picks acedPostCommand2012x64 or acedPostCommand2013x64 on a 64-bit OS, or the 32-bit pair otherwise. The choice depends on whether GblVal.acadexe equals "2012". InvokeacedGetVar and InvokeacedSetVar choose between the x64 and plain imports using GblVal.Is64BitOperatingSystem. Invokeads_SetTextStyle does the same. The sds_ variants call straight through to ZWCAD. Invokesds_getenv appends the result of zwcad_getenv to the builder it receives. None of that logic is wrong for this task. The only problem is that the parameters are called p, p_2 and sbST, which say nothing about their role.

I want the names to describe what flows through them. For acedPostCommand the string is a command line, so cmd. For GetVar, SetVar and getenv it is a system or environment variable name, so variable. The double in SetVar is the value to set, so value. For the text-style pair the string is a style name, so style. The getenv builder gets the same name sb that its siblings already use for their output buffer, instead of the one-off sbST. That keeps the family consistent. A reader sees the same pair of names, variable and sb, on the get side across AutoCAD and ZWCAD.

I am deliberately not touching the native declarations or the 64-bit selection. The comments point out that bitness comes from the OS flag rather than the process. They also note that any acadexe other than "2012" routes to the 2013 entry point. Those are behavioural questions and belong in a separate change, because mixing them in would make a rename no longer trivially reviewable. The Swedish comments stay too. The one comment that names the old parameter, the note about null leaving the builder unchanged, has to follow the rename so it refers to sb.

A parameter rename in C# is invisible to positional callers and to the compiled signature, since the types and order stay the same. The one place it can break source is a caller that uses named arguments such as p: or p_2:, or one that binds by parameter name through reflection. That seems unlikely for static P/Invoke wrappers, but I still need to search the project for named-argument uses of these methods before settling. The comments say the methods must exist in version-specific wrapper DLLs. If those wrappers are compiled against these names with named arguments, they would need the same update, so that also needs a look.

Edge cases are unchanged by construction. A null return from zwcad_getenv still appends nothing. An empty acadexe still goes to the 2013 path. The x64/x86 branch still follows the OS flag. Because only identifiers inside method bodies and parameter lists change, every forwarding call passes the same argument in the same position.

There is not much to test beyond the build. A compile of the whole solution confirms that no caller in it passed the old names as named arguments. If there is any harness that exercises these wrappers against a running CAD host, it should show identical results for posting a command, reading and writing a system variable, and reading an environment variable, including a missing one that leaves the buffer empty. A reflection check that the parameter names are now cmd, variable, value, style and sb would pin down the intent if anyone wants it guarded.